In SpecialCircleControl, the value that TimeCalculator.calcTime returns is stored in a field called `speed`. It is really the time each DOMove tween takes, not a speed. The misleading name makes the movement timing easy to misread or mis-tune, so the field should be named for what it holds. Behaviour must not change.

Right now Start builds a TimeCalculator from `distance` and 1, then stores the result of calcTime(PointA.position, PointB.position) in `speed`. Move passes that value as the duration argument of both DOMove calls. It is also the SetDelay on moveTweenB, which makes the return leg start once the outbound leg ends. In every place it is used, the number is a length of time. Calling it `speed` suggests the opposite relationship: a larger value here means slower movement. Anyone who tunes it from the name would probably get it backwards.

The fix is a pure rename of the private field to `duration`, applied in Start and in both tween calls in Move. Because the field is private, nothing outside this class should depend on it, so nothing else needs to change. I'm not changing TimeCalculator or how the value is computed. A test only needs to confirm the circle still goes A→B→A with the same timing and still loops through OnComplete(Move).